The life products list only ever shows two rows, whatever the server sends back. A player with more products can't see them, and with fewer there may be rows with no data behind them. The list should show exactly as many rows as the life reply contains.

Right now the view is set up with InitListView(2, OnGetItemByIndex). The reply handler only swaps m_atalist for req.receiver.lifeProduct. Nothing tells m_loopListView how many items there are now, so it stays at the initial 2. The comment above the init call says as much. The fix is to call SetListItemCount(m_atalist.Count, false) right after the assignment in the reply callback, because that is the moment the real product list is known.

I'm keeping the initial count of 2 and not starting at 0, to stay close to how the view is set up today. The false argument is meant to keep the scroll position rather than jump back to the top; I still need to confirm that is how the list view treats it.

There are some edge cases. An empty product list should leave no rows. A null lifeProduct would fail when reading Count, so the server side still needs a look to see whether null can come back. The other list view that shares this pattern needs the same count update before its RefreshAllShownItem call.

A test should pin down that replies with zero, two and more than two products each show exactly that many rows.